New accounts currently start with four inventory items (item ids 1, 1, 6 and 9). Every fresh account, such as "bob" or "dave", should also start with an item of id 5, so new players begin with the intended starter kit.

Today the login test waits until the main menu is active and the inventory holds 4 items, then expects the ids 1, 1, 6, 9 in that order. Adding the starter item changes what the account tests and the inventory tests observe. The login wait should now require 5 items, and the client inventory list should read 5, 1, 1, 6, 9, with the new item at the front. I will change the seeding of new accounts so the item arrives through the normal login load, not through a client-side insert. The inventory list, slots and server state then all agree.

Putting the item first shifts every slot index in the inventory grid. Tests that click a slot to inspect the health potion, the blue orb or the item to drop must move up by one. Other views order items differently. The equipment view fills as 1, 1, 5, 6, 9, and after dropping item 9 the server shows 1, 1, 5, 6. I still need to check why these orders differ from the main list before I write the expectations. The tests should fix the count of 5, the front position of id 5 in the inventory list, and the shifted slot indices. The battle-inventory slot selections also depend on positions and probably need the same index shift.